Two tests in the HMIPanel test suite drive a modal property page by hand. One chooses a symbol on the options page, the other types a band breakpoint on the cutaway page. Each repeats the same block of code: start a timer, wait for the page to show, search the open forms for the page by type name, then act on it. This copy-paste clutters the tests and hides what each one checks, and any further property-page test would copy it again. I want the wait-and-find step written once and shared, so each test states only what it does on the page. No test should change what it checks.

Both tests work around the same problem. `PropertyDesigner.ShowPropertyPage` opens a modal form and blocks, so anything the test wants to do on that form has to be queued before the call. Right now each test makes a WinForms `Timer` with a 300 ms interval and hooks a Tick delegate that stops the timer. The delegate walks `Application.OpenForms`, skips every form whose type name is not the wanted page, runs the test's actions on the match, then breaks. Only the page type name and the actions differ between the two copies: "OptionsPropertyPage" with the symbol pick and DialogResult, and "CutawayPropertyPage" with the band textbox and the OK click.

I'll pull this into a private static helper next to `Find`. It takes the page type name and an `Action<Form>` and schedules the same timer. Giving it a short doc comment is cheap and says what it's for: act on that page once the next call has opened it. The timing logic stays as it is: same interval, stop on the first tick, first matching form only, break afterwards. A cleaner wait might poll or use Application.Idle, but that would change behaviour the tests now rely on, and this is meant to be a pure refactor. I'm also not moving the `ShowPropertyPage` call into the helper. One test calls it with different setup, and the lambda style keeps the "arrange the reaction, then trigger the modal" order visible where it happens.

Lambdas close over locals the same way the old anonymous delegates did. So `listed` in the symbol test is still assigned inside the callback and read after `ShowPropertyPage` returns. The match condition flips from `!= ... continue` to `== ... act; break`, which selects the same form. The loop variable was called `page`, and the lambda parameter keeps that name, so the bodies carry over unchanged apart from indentation. A lambda parameter named `page` cannot share a scope with another local named `page`, so I should check there's no such local.

There is one edge case to keep in mind, and it exists today too. If no matching form is open when the tick fires, nothing happens and the modal never closes, so the test hangs. The helper doesn't make that worse. Fixing it, for example by retrying or timing out, would be a separate change.

Nothing else in the project needs to change. The helper uses `Timer`, `Form`, `Application` and `Action`; the file already imports the first three, given that the existing code uses them. I should confirm `Timer` still resolves to the WinForms one and not `System.Threading.Timer`. That holds as long as the usings stay the same.

On tests: the two tests are the check. After the refactor the symbol test must still see "Tanks" as the first category and exactly one data entry for "SyrozaOnly". The cutaway test must still end with `Band2Breakpoint` at 85.0. If either hangs or fails, the helper is not firing its callback the same way the inline timers did.